In the Babel Abyss clear-reward test, the two steps that open the main dialog, refresh it with SetInfo and click "Button_reward" are written out twice, once for the not-yet-cleared case and once after the clear notification. The duplication makes the test harder to read and easy to let drift apart. Both checks should perform exactly the same user action while the test's behaviour and assertions stay unchanged.

Right now the test loads G_ID.BABELABYSS_MAIN_DLG, casts it to BabelAbyss_MainDlg, calls SetInfo and clicks "Button_reward". It does this once before the successful notification, when it expects DLG_BABELABYSS_END not to show, and again after the notification with i32Result set to 0, when it expects BabelAbyssClearFloor to be 3 and the end dialog to show. The two copies are identical. The point of the test is that the same click gives a different result depending on state, so the action should visibly be the same in both places.

I'll capture the sequence in a local Action lambda inside the test method. A separate private helper on the test class would also work, but nothing else seems to need this sequence, and a local keeps it next to its only use. The lambda runs SetInfo again on every call. That matters because the second click has to see the updated clear floor, not a cached state. The assertions, the packet sent by "Button_End" and the checks on that packet all stay as they are. No other code changes, and the test should pin down the same outcomes as before.